When a client record is merged with form input, the resulting change set should hold only meaningful differences. Stored and form values that are the same should drop out. The change-filtering helper this merge relies on is being reworked, and the client merge must keep producing the same dictionary of real changes.

Today the merge calls MixInTo on the queried client item with the form item under "ClientClient". It filters the result through MeanfullChanges() with no arguments and turns that into a dictionary with a parameterless ToDictionary(). Both calls use the null-conditional operator, so a null from either step passes through as null. The helper is gaining comparison options. I want this call site to state its choice explicitly instead of relying on whatever the defaults become. I pass false for the first five options and true for the last two. I still need to check each parameter's name against the new signature to confirm it matches what the comment promises for this merge.

I build the dictionary with LINQ's key and value selectors and import System.Linq. That way I don't depend on the parameterless ToDictionary extension, which probably changes or goes away along with the helper. Other callers of MeanfullChanges and of that extension still need a look. A test should merge a client where some form values equal the stored ones. It should assert that only the differing keys remain and that a null result stays null.